When the single-capture window is closed and it runs on the separate thread that WaitControl started, that thread's dispatcher keeps running with nothing left to serve. It should stop once the window is done, except when the window closes in processing mode, where a preview window still follows.

Right now CloseButton_Click just calls Close(), and nothing reacts to the window closing. The window is shown on a thread WaitControl spins up, so that thread's dispatcher keeps pumping after the last window on it is gone. ManageUI receives the mode, but the window keeps no record of it, so at close time I cannot tell whether the close is final or a hand-off to the processing preview. I'll store the mode in a field, currentMode, which starts at START_MODE. I'll set it at the top of ManageUI.

Then a Window_Closed handler calls Dispatcher.BeginInvokeShutdown at Background priority. This is guarded by two conditions. The first is that we are not in PROCESSING_MODE, because in that mode the preview still needs the thread. The second is that this window's Dispatcher is not Application.Current.Dispatcher, so I never shut down the main UI thread when the window happens to live there. Hooking Closed instead of the close button also covers closing with the title-bar button or Alt+F4. The Closed event still has to be wired in the XAML. A test should check three things: the worker dispatcher shuts down after close in start mode, it survives a close in processing mode, and nothing happens on the main dispatcher.